The ABI interop helpers in the WindowsUdk.UI.Shell projection fail to compile. When a FileExplorerView argument is marshaled to its ABI pointer, the code calls FromManaged on the projected type instead of the ABI helper. The methods should build and correctly pass FileExplorerView arguments across the ABI boundary.

This helper in the ABI.WindowsUdk.UI.Shell namespace takes an IEnumerable of MenuItem and a FileExplorerView and calls vtable slot 6. The enumerable goes through MarshalInterface, but the FileExplorerView argument calls global::WindowsUdk.UI.Shell.FileExplorerView.FromManaged. That is the projected runtime class. In the usual CsWinRT layout, the static FromManaged that yields the ABI IntPtr lives on the ABI.-prefixed counterpart, so this call probably does not resolve.

The fix is to point the call at global::ABI.WindowsUdk.UI.Shell.FileExplorerView.FromManaged. That matches how the code marshals DataPackageView through its ABI type elsewhere. Switching to MarshalInspectable would also produce a pointer, but it would break from the runtime-class pattern the generator uses. The single-view helper in the sibling file has the same bug and needs the same fix. A few interfaces also reference event-table fields they never declare, so those declarations need adding for the project to compile. A useful test is a build, plus a call that passes a live view and checks that the returned object is non-null.